This controls file in JalviVan.Fit.Controls does not compile. Several of its imports name classes such as clMovimentacao, Movimentacao_Fatura, Movimentacao_Pagamento, PayGo.CustomObjects and Transacoes as if they were namespaces. Others point at namespaces the file does not use or that may not resolve. I want the file to build cleanly, with no behaviour change, so the rest of the solution can be compiled and tested again.

The file imports JalviVan.Fit.Classe.code.clMovimentacao and its nested Movimentacao_Fatura and Movimentacao_Pagamento with plain using directives, and does the same for ValroLin.Fit.PayGo.CustomObjects and ValroLin.Fit.Transacoes. These are probably classes whose nested types and static members the code relies on, and a plain using only accepts a namespace, so the compiler rejects them. The obvious alternative is to fully qualify every reference in the body. I would rather switch those directives to using static, which brings the nested types and members into scope and leaves every call site as it is. Several other files in the project have the same problem, and I am fixing them in the same pass.

The rest of the list does nothing useful: Zenlenex_AccessControl.*, Controls.Cadastros/Financeiro/PDV, Dicionario.Models, Dispositivos, TorleRix.WPF.Mensagens and the ValroLin Utilidades and WPF namespaces. I am dropping them, but each one still needs a check that no type in the file depends on it. A using static directive can also create ambiguity when a nested type shares a name with something from TorleRix.Util or JalviVan.Fit.Code, so I need to watch for that. The test is that the project builds without unresolved-namespace or ambiguous-reference errors and that the screens behave exactly as before.